Three retry loops in this file advance their counter with `i = checked(i + 1)`, and one carries a comment explaining why. For a counter that only runs to 10 this reads oddly and adds noise. Make the loops use a plain, idiomatic increment with no change in behaviour.

Each of these do/while loops tries something, sleeps 100 milliseconds via Thread.Sleep when needed, and then advances `i`, continuing while `i <= 10`. The increment is written as `i = checked(i + 1)` in all three places. The first one also has a comment saying the counter runs 1 to 10, so overflow can never happen. With the loop bounded by `i <= 10`, the checked context adds nothing. It only makes a trivial step look like it needs special handling, and the comment exists just to explain that it does not. I'm replacing all three with `i++` and dropping the comment, so the loops read like ordinary retry counters.

The only way this could change behaviour is overflow, and the `while (i <= 10)` condition rules that out. The loop bound, the sleep, and the `xmlDoc.DocumentElement == null` checks that follow stay as they are. No test should be able to tell the two forms apart. The existing behaviour, at most the same number of attempts before giving up, should simply keep holding.